When static calculations start while the app is connected to the BA link, the connection is dropped without properly shutting down the background work. Separately, a property-permission flag can be left stale in one branch. Disconnecting should fully stop the connection work, and the flag should always end up set.

In the static-calculation routine, if connectedToBA is true, the code assigns connectedToBA = false through the property setter and then runs CalculateMES. I need the disconnect to be explicit: the background work tied to tokenSource has to be cancelled so nothing keeps running against BA while the MES calculation proceeds. The setter's side effects probably aren't what I want at this point, so I write the backing field _connectedToBA directly. Then I raise NotifyChange(nameof(connectedToBA)) myself so the bound UI still updates, and I call Cancel on tokenSource only if it is not null, since the connection may never have created one. I still need to check what the setter does, to make sure bypassing it skips nothing the rest of the code relies on.

In the earlier block, FO.allowToChangeProperty is set inside the inner if/else, but when the outer condition fails nothing assigns it, so it keeps whatever value it had before. Adding an else that sets it to true makes every path leave it set. A test should check that the flag is true on that path, and that starting static calculations while connected cancels the token and notifies connectedToBA.